The assertion that exactly one RobApple clone sits at (0.00, 1.00, 5.00) in the objects listing is loose. It can match text that is not a real object entry. It should count only genuine listing lines, so the "single apple" check stays meaningful.

Right now the test runs a Regex.Matches for "RobApple\(Clone\) at \(0\.00, 1\.00, 5\.00\)" anywhere in the text that follows the "objects" command, then asserts Single. The pattern has no anchor, so it also hits the same text when it sits inside another line. That could be a log message or the tail of a longer object name. The count can then go up or down for reasons that have nothing to do with the listing, which makes Assert.Single fragile.

My fix is to anchor the pattern to the start of a line, with the two-space indent that listing entries probably use, and turn on RegexOptions.Multiline so ^ matches at every line start instead of only the start of the string. I'm choosing this over plain Contains because the point is that exactly one entry exists, and Single still guards against duplicates. I need to check that the objects output really indents entries by two spaces. If it doesn't, the anchored pattern matches nothing and the test fails.